The schema-version gates in the data layer are named after raw version numbers, and the naming is inconsistent across the code (Version_3_4_8, v8dot9, DBVersion66, DBSchemaVersions_77_RITConsumerGrid). A reader cannot tell what a check protects without looking up the release. Each gate should name the schema feature it depends on, so that the intent is obvious and new checks stay consistent.

In this file, three methods decide whether to query on the condition schemaVersion >= DBSchemaVersions.DBSchemaVersions_77_RITConsumerGrid. One builds a header-display dictionary keyed by TipToTipTypes. Two compute a usesCallSizeGrid flag. The name mixes a version number with an unclear suffix and says nothing direct about the standard size grid these queries need. The fix is to refer to the member by the feature it introduced, StandardSizeGrid, in the same way that other readers move to names like Nomenclature, HelpImages and ProductFilters. Only the name changes. The comparison operator and the early fallbacks (an empty dictionary, or false) stay exactly as they are.

Every other reference to the old enum member across the project probably needs the same rename, or the build breaks. The underlying numeric value must not change, because these comparisons depend on ordering. A test should check that a schema just below the StandardSizeGrid threshold still returns the defaults, and that a schema at or above it runs the queries.